Exporting the maintenance work history to Excel breaks on machines whose short date format contains slashes. The suggested file name then holds characters that are not allowed in a file name, so saving fails or lands in an unexpected place. The default name should always be valid, whatever the regional settings.

The save dialog's default FileName is built from DateTime.Now.ToShortDateString() followed by the hour, minute and second joined with dashes. ToShortDateString follows the current culture, so on a locale such as en-US it gives something like 3/14/2024. The slashes are path separators, so the dialog reads the name as a folder path or rejects it. The time part is already safe because it uses dashes. I could switch to a fixed format string like yyyy-MM-dd, but that would change the look of the name for every user. Instead I keep the culture date and replace any forward or back slashes with dashes. Dots and dashes, as used by other cultures, are already fine.

A test should set a culture with a slash date format and check that the suggested name contains no slashes or backslashes. It should also check that a dot-formatted culture produces the same name as before. The Filter and the rest of the export flow stay unchanged.